A parameter set downloaded to the OptiStick by NFC should come back, when the stick is read, as a separate drive in the drive list. That drive should carry the values as they were at download time, not later edits. Today this round trip does not yield a usable copy, so users cannot move a configuration to another drive by stick.

`ParameterTableView.DownloadToOptiStickbyNFC` reports success through a bool and a message. On the read side, the upload entry on `DriveSupport` has the unclear name `B9RAFMOTSCBN`, and the drive list comes from `LD3GTDVISLT`. An empty stick has to make the upload return false with `NfcErrors.NoPayloadData`. After a download, the upload should find the payload and add a new drive, the way `DriveSystemView.CreateDriveFromNfcUpload` is meant to. I probably need to make the download store a stick payload that the upload path reads. I still need to check how those two sides hand data to each other now.

The main edge case is aliasing. If the stick holds a live reference to the drive's parameters, a later edit would leak into the copy. So the download has to take a snapshot, and the uploaded drive has to be a distinct object, not the original added again. The test should cover all of this: the empty-stick error, the drive scanned via `DriveModelTests.ScanDrive`, and the first range set to "33.3" before download and to "1" after. It should then upload, pick the one drive other than the original, and expect "33.3 Hz" on it.